Some comments in the anticipation feature set make claims about other classes: which types use the `Id`, where `AnticipatorActionSource` gets its scene, and how the feature is split between builder and action source. They are not checked against that code and can quietly go out of date or mislead readers. I want these cross-reference comments gone, leaving the code to speak for itself, with no change in behaviour.

`AnticipationFeatureSet` carries four comments. One on the class says `AnticipationDataBuilder` computes the events and `AnticipatorActionSource` plays them. One on `AnticipatorsResourcePath` ties it to `AnticipatorActionSource`'s `AnticipatorsAnimationComponentPath`. One on `Id` names `AnticipatingReelsActionDataBuilderComponent` and an old `SoundAnticipationFeatureSet`. One on `ExtendDataBuilder` says parts left null keep what was there. Three of these describe code outside this class. I can't keep those statements true from here, so I'll delete them rather than rewrite them. The same cleanup is going through other files, such as the enum of component remove modes, so this class should match.

Nothing executable changes. The path string "slot/anticipators/scene.object", the `Id` value "AnticipationFeature", the constructor and `ExtendDataBuilder`'s optional parameters all stay the same. The only comment that documents this class's own behaviour is the one about null arguments. Before I drop it, I should look at the `ExtendDataBuilder` body to confirm it really only replaces non-null parts. If it does, the signature's null defaults make the intent readable without the comment. No new test is needed. The existing build and tests should pass untouched. If anything, a test could pin down that calling `ExtendDataBuilder` with one argument leaves the previously set collision builder and DTO convertor in place.